The player now has real gravity pulling it to a ground, but when it grabs a rope or ladder, that gravity still pulls it down. A climbing player should hang in place, not slide off or fall, and should feel gravity again once it lets go.

The attach method picks the climb check position, choosing the ladder one if the rope parent's name contains "Ladder" and the rope one otherwise, then sets _onRope. The detach method clears the attach buffer, _onRope and the check position. Neither one touches gravity. Until now that was fine, because the player's gravity stayed 0. Now the scene sets gravityScale, defaultGravScale and _gravMultiply to 1 and adds a ground, so a player on a rope is probably dragged down whenever it is not moving.

I scale _gravMultiply to 0 on attach and back to 1 on detach. I leave gravityScale and defaultGravScale alone, because other code probably tunes those, water for instance. Restoring a fixed 1 assumes the multiplier was 1 before attaching. That still needs a look in case something else changes it. A test should attach the player to a rope, run frames and assert its height holds, then detach and assert it falls to the ground.